The anchored-note drawing's chart icon no longer builds against the newer SVG rendering library the project is moving to. The library's API for opening documents and creating renderers has changed. The icon should keep loading from the theme bytes and drawing exactly as it does today.

Right now the anchored note opens its on-chart icon once with the non-generic SvgDocument.Open(ms), using the theme's AnchordNote icon bytes. In Draw it makes a bitmap 3 pixels taller than the SVG and holds the result of SvgRenderer.FromImage in a variable typed as SvgRenderer. It then recolours the children through SvgObject.CheckElement and draws. The newer library has a generic Open<T>, and FromImage now returns the ISvgRenderer interface, so both calls break. I'm switching to Open<SvgDocument> and typing the renderer local as ISvgRenderer. No wrapper is needed, and it matches how the generic SVG drawing object is being updated.

CheckElement itself is moving from SvgGraphicsElement to SvgVisualElement in the shared SVG object code. The recolouring behaviour here depends on that, so I need the two in step. Other callers of the library across the project probably need the same updates. A test should check that the icon loads and renders to a bitmap of the expected size, and that stroke and fill colours still follow LinePen and Brush.